When copying one of the driver files fails during a driver update (for example because the CardReader folder is missing, so CardReaderTool.exe cannot be copied), the tool says nothing about the error. It still shows "Treiberaktualisierung erfolgreich ausgeführt." and then goes on as after a real success. The user is told the update worked when it did not. Any copy failure should be reported as an error message that includes the reason. The success message must not appear, and the window should stay open.

At the moment the update routine sets up up to four target/source pairs based on ActType. For each target file that exists it calls MyFileCopy and ignores the return value. It may then run MakeCradReaderSettings and always ends with the success MessageBox. Inside MyFileCopy, failures are already collected in sFehler. But the block that handles a non-empty sFehler is empty: it only clears the string, so the error is dropped. That is the root of the false success.

I plan to fix both ends. In MyFileCopy, when sFehler is non-empty I show it in an error MessageBox headed "Treiberaktualisierung fehlgeschlagen:" and set iRetWert to -1. That assumes iRetWert is what the method returns and that it stays at 0 or above on success; I still need to check that. In the caller I add up the four return values in a local counter, and if the total is below zero I return before the success message. Summing is simpler than checking each call, and any single -1 makes the total negative as long as success never gives a positive value. The user sees one error box per failed copy, which I think is fine. The check sits after the MakeCradReaderSettings step, so that step still runs. Moving it is out of scope for this change.

The existing test should gain a case that registers a CardReader path inside a missing subfolder, opens the form, and clicks the update. It should check that the click is handled and that the form is not disposed, which means no success path was taken. The test then closes the form. The test helper probably has to dismiss the error MessageBox, so I need to confirm how it handles dialogs.